Several animation calculations in GameUIAnimations wrap `offset` in explicit float casts that do nothing, because it is already combined with float operands. The project is being tidied of such redundant casts. They should go without changing any animation positions or timings.

The GameUIAnimations coroutines compute icon movement from `offset`. One is the iTween "y" target: the icon's y, plus `offset` times 20f, plus `bounds.size.y`. The other is the `Mathf.Lerp` target for `offsetY`: 10 plus `offset` times `bounds.size.y`. Both write `(float)offset`. The other operand is already a float (the literal 20f, or the bounds size, which is probably a float), so `offset` becomes a float anyway. If it is an int the conversion is implicit; if it is a float the cast is a no-op. The cast adds noise and changes nothing. The same cleanup is happening in other scripts, such as the divisions in PopupMesh and ResolutionController.

I keep the expression order and parentheses exactly as they are, so evaluation and float precision stay the same. I leave in place casts that still matter, such as a cast on the left of an int/int division. No test should see any change. The only check worth making is that the icon's rise height and fade-in look the same as before for a few `offset` values.